The attachment download loop is cluttered with repeated casts of adjuntos.Values[z] to Adjunto, even though the same element is already used directly elsewhere in the loop, such as the inTime() and download calls. The casts add noise, make the long lines hard to read and suggest a type uncertainty that isn't there. This is part of a wider cleanup of redundant casts and conversions across the project. The loop should read plainly and behave exactly as before.

The loop walks adjuntos by index. For each entry it checks inTime() or whether the file is missing from the videos\originales folder. If so, it logs, downloads, copies the file from temp to originales, deletes the temp copy, marks the entry with setDescargado(true), logs the end and calls downloaded(). Only some of these calls wrap the element in an (Adjunto) cast. inTime() and getFilename() in the download call go through adjuntos.Values[z] directly. So the collection's value type already exposes these members, probably because adjuntos is a generic sorted list keyed to Adjunto. The casts are compile-time no-ops that only hurt readability.

I'll drop the cast everywhere in this block and call getFilename(), setDescargado and downloaded straight on adjuntos.Values[z]. I'm not pulling the element into a local or restructuring the loop. This is a mechanical cleanup, and keeping the shape unchanged keeps it easy to review. The same pass covers similar noise in other files: redundant byte[] casts around BitConverter.ToString, an int cast on ReadByte, ToString on strings, a ternary that returns true/false, and a cast of a parameter to its own type. One thing still needs a check: that setDescargado and downloaded really are declared on the collection's value type and not only on a subclass. If they weren't, the build would say so.

Behaviour must not change. The copy-then-delete order, the overwrite flag on File.Copy, the log text and when ret becomes true all stay the same. A test should pin that a missing original file triggers the download path and ends with the entry marked as downloaded.